The debug log for items whose name contains "safe" fetches and lowercases each item's display name a second time, even though the loop probably already holds that value. The log should fire for exactly the same items without the repeated per-item lookup.

Right now, right before the gear/weapon deny check, the "safe" debug block calls GetAnyDisplayName(owner, workObj), null-checks the result, lowercases it with ToLowerInvariant and looks for "safe". This runs for every item in the pass. The loop already has a dnLower variable, which is probably the lowercased display name worked out earlier. Running the lookup again costs time and risks the debug check drifting from the name the rest of the loop uses. I'll test dnLower.Contains("safe") directly and drop the scoped block with its _disp temporary. The message text stays as it is.

Before relying on dnLower, I need to check where it is set. It should come from the same GetAnyDisplayName source with invariant lowercasing, and it must never be null at this point, because the old null guard goes away. If it can be null, it should default to an empty string where it is assigned. A test should confirm that items whose names contain "safe" in any case still log, that other items don't, and that an item with no name doesn't throw.